The pirate-system check in IsPirate compares the system type against the bare numbers 1, 3 and 7. Nobody reading it can tell which kinds of system those are. It should name the system kinds, planet, worm hole and black hole, so the check can be read and kept in step with the other places that make the same test.

IsPirate counts how many of n, s, e and w are above -1. It returns true when that count is exactly one and system.type is 1, 3 or 7. The doc comment repeats those bare numbers, so it explains nothing. The project already has named system-type constants, such as SystemConstants.systemPlanet, which the dust code uses. From that I take 1, 3 and 7 to be planet, worm hole and black hole. I still need to check that the constant values really match, because a wrong mapping would quietly change which systems count as pirate.

I'm keeping the logic as it is and only swapping the literals for constants. The drawing code in DrawRooms makes the same test with a longer boolean expression, and it and the dust code's black-hole check should get the same treatment. Merging those into one shared helper would be tidier, but it is a larger change. A test should confirm that a planet system with one exit is a pirate system, a system with two exits is not, and a type outside the three is not.